The database configuration forms do not agree with each other or with the shared enums. The MSSQL form checks for `DatabaseType.MSSql` and encrypts with `EncryptionKeyLength.Bits128`. The Oracle and MySQL forms use other spellings and even other key lengths. The forms should all build against the same `DatabaseType` and `EncryptionKeyLength` names. A saved connection string should be encrypted the same way whichever form writes it, so the rest of the server can read it back.

In this form the constructor fills the server and database fields and sets the "Connect to MSSQL Database" label only when `serverTypee == DatabaseType.MSSql`. The validation opens a `SqlConnection` only when `dbSupport == DatabaseType.MSSql`. After a successful open, the save path encrypts the string with `EncryptionKeyLength.Bits128` and writes it. The sibling forms use `ORACLE`, `MYSQL`, `Length64` and `Bit_128` for what should be the same members. So the enum names these forms reference probably no longer match the enum definitions. The members I expect to be declared are `MSSQLServer`, `MySQL`, `Oracle` and `Bit128`, but I still need to confirm that against the enum files.

I'll point every reference at the one declared name instead of adding alias members. Aliases would leave two spellings for one value and would hide drift like this again. The `Length64` reference in the ODBC form is the serious one: that form would write a string that a 128-bit reader can't decrypt, so it must become `Bit128` too. While in the MySQL form, the ODBC info constant it reads needs the same check. It should also accept a driver reporting "mariadb", since that server is a drop-in for MySQL.

Tests should save through each form's Save handler and worker. They should then decrypt the stored string with `Bit128` and compare it to what was entered. They should also check that a failed connection, such as a SQL Server that isn't listening, leaves the settings file as it was, because only a connection that opened successfully is written.